The helper types around McpPipeServer's insert-after and balance-read paths have unclear names like btj, xoc, byv, yaj and xnz. Nobody can tell what they hold without tracing every use. They should have descriptive names so the insert and balance code is readable, with no change in behaviour.

Right now the insert call site builds a `btj` and puts an `InsertAfterScope` in its `xoc` field next to the formatting options (styled, lineShapes, hanging, color, paraShape, answerStyle). It runs `insert.Insert` on the STA with `FindReplaceTimeoutMs` and then reads `insert.xoc.undo`. The names say nothing. `btj` is the format-plus-scope holder for an insert-after. `xoc` is that scope. In the related files, `byv` carries one balance read and `yaj` is its back-reference to the server. I'm renaming them to `InsertAfterFormat`/`insertAfter`, `BalanceRead`/`server`, and `xnz` to `captureBefore`. Field order and initializers stay the same, so behaviour does not change.

These are partial classes, so every partial declaration and every use has to move together: the `Insert` body, `BuildCase`, `DeleteScope.scope`'s type, and the doc comment on `ReadBalance`. I'm not adding wrappers or aliases, because the classes are private. A build is the real check here, and existing insert and balance tests should pass unchanged. I'll also search for any remaining references to the old names.